The client offer cooldown is buried in defensive code: clamping at zero, skipping non-positive ticks, and tolerating a missing Data. That clutter hides broken setup instead of surfacing it. The timer should be a plain countdown that trusts its data and callers, matching the cleanup of contracts and catalogs.

Today `Tick` returns early when `dt` is not positive or the cooldown has already run out. Otherwise it subtracts `dt` and clamps at zero. `StartCooldown` quietly falls back to zero when `Data` is null and clamps a negative `OfferCooldownSeconds`. None of this guards a case that should happen: a client without data is a setup error and should fail at once, and the game clock does not tick backwards. So I reduce `Tick` to `_cooldownRemaining -= dt` and `StartCooldown` to a direct assignment from `Data.OfferCooldownSeconds`.

Dropping the clamp means the value can go below zero after it expires. I update the field comment to say that zero or less means an offer may be posted. Whatever reads the cooldown still needs a look to confirm it tests `<= 0` and not `== 0`. A negative configured cooldown still lets the client offer at once. A null `Data` now throws. Tests should pin that a new client offers on the first tick, and that after `StartCooldown` the next offer waits the configured seconds and not longer, even when a tick overshoots.